The status-bar indicators (output coupling mode, output on/off, voltage range, alarm) pick their icons by bare image-list numbers repeated across several files. Nobody can tell which icon a number means. Reordering the image list would quietly break the indicators. Each icon position should be named once and used everywhere.

After querying OUTP:COUP?, this code sets indicatorOutMode.ImageIndex to 5 for AC, 7 for DC and 6 for ACDC. The same literals are written again in the coupling menu handlers and in the status refresh code. Other spots hardcode 1 and 2 for output off and on, 3 and 4 for the low and high range, and 8 and 0 for alarm and blank. Only the comments say what each number stands for, and a comment explaining the simulation range already describes images by number. If the image list ever shifts, every copy has to be found by hand.

I'll refer to each index by name (indiAcMode, indiDcMode, indiAcDcMode and so on) wherever these numbers appear now. The names should probably live in one shared place, holding exactly the current values so behavior does not change. I'm not adding a lookup helper for the coupling string, because the mode checks stay where they are. A test should check that each name still resolves to the old number and that every coupling reply still shows the same icon.